When a project comes back from the app gateway and I pick the HVAC device or the dry contact in the device tree, the grid does not list their channels properly. Each channel should show as a row with its own name and the Display column ticked where it applies, as it already does for other device kinds. Without this, these returned devices cannot be checked or edited in the grid.

The grid-filling branch picks an icon, status, remark, flag and loop id per channel by testing the device. For HVAC it tests `bigType` against `con_DeviceType_AirConditioningControlPanel`. An HVAC rebuilt from the app gateway probably does not carry that exact big type, so it misses the branch even though it is a `RenvetoSimpleHVAC` and the branch casts to that anyway. Testing the runtime type matches what the body needs. Dry contacts and button panels have no branch at all. Their `bigType` is 4, and I believe that lets them fall into the floor-heating test below, so their branch has to come before it. That ordering is worth a second look when I add it.

For a `RenvetoSimpleButtons` row I take `sumButtonDrys[j - 1]`. The loop id comes from `ID` and the remark from `Remark`. Status is "N/A" and read-only, since a contact has nothing to set. Display is ticked when `curStatus[1]` is 0xF8, guarding against a null or short `curStatus`. The test should round-trip through the gateway, select "Hall AC" and "Door1" in the tree, and assert each grid row's name and Display cells. That needs a hook in the round-trip helper that runs after the dialog closes.